Several spots in SceneCamera are harder to read than they should be, and one comment is wrong. The comment on the yaw lock says that past about 32 degrees from straight down, yaw is only absorbed when lockRotationWhenLookingDown is set. The code does the opposite: that rule applies when looking within that cone. The variable holding that cosine is named like an angle, a local array in the collision loop shadows the colliders field, and there is a one-letter name and some redundant casts. Please tidy these up so the code says what it does, without changing any camera behaviour.

The yaw-lock block takes the dot product of transform.forward and the normalized gravity and stores it in angleBetweenNormalAndVertical. That value is a cosine, and the existing comment says so, but the name still reads as an angle. The comment also gets the direction wrong. The condition absorbs yaw into yRotationOffset when the cosine is below 0.85, which means the view is more than about 32 degrees away from straight down. Only at 0.85 or above, within that cone, does lockRotationWhenLookingDown decide. I'll rename the variable to cosineToStraightDown and rewrite the comment to say "within". The condition itself stays exactly as it is, because the task is to describe the behaviour, not to change it.

In the loop that checks overlaps against the camera's colliders, the body declares a local array named colliders. That hides the field, so the code reaches the field through this.colliders[i] while the loop header uses the bare name for the field. Two meanings for one name in a few lines is a trap for the next edit. I'll rename the local to overlappingColliders, iterate over that, and drop the this. prefix, since the name then refers only to the field. I considered keeping the prefix for emphasis, but once nothing shadows the field the prefix adds nothing.

In the floor sphere cast, the one-letter a becomes floorIncline, which matches the maxFloorIncline it is compared to. The (int) cast on collisionLayers is probably redundant if that field is a LayerMask, since Unity converts LayerMask to int implicitly. I need to confirm the field's type before removing the cast. In the lerp that places the middle colliders, i is already cast to float, so casting the divisor to float as well does nothing. Float divided by int is still a float division, so the interpolation factor does not change.

All of this is renaming, comment wording and cast removal, so no call sites elsewhere should need edits. Every identifier I touch is either a local or is used only in its existing form. A test should pin down what must not move. Yaw is absorbed when the forward-to-gravity cosine is just under 0.85. At or above 0.85, yaw is absorbed only when lockRotationWhenLookingDown is true. A floor hit is accepted only below floorHeight plus stepThreshold and under maxFloorIncline. The intermediate colliders land at the same interpolated positions between the head collider and the feet collider as before.